The combined Page and Instagram snapshot read does not follow the same workspace-scoped connection path as other Meta reads. It should read that workspace's stored connection, wait behind connect and disconnect, and refuse results that outlive a disconnect, so stale or foreign account data never reaches the UI.

Today the snapshot method captures the Page and Instagram generations, then hands its delegate and the token to ReadCombinedSnapshotAsync. That helper never receives the workspace, so which vault it loads and which gate it takes (if any) is unclear and still needs a look. ReadConnectionSnapshotAsync is the established path, and DiscoverPagesAsync already uses it. It waits on the workspace's gate and records gate.Generation. It loads the vault for that workspace and throws "Meta connection is missing or expired. Refresh to connect." when the vault is missing or expired. After the read it throws OperationCanceledException if the token is cancelled or the generation moved. I will route this read through it, passing workspace and cancel first, and keep the delegate body unchanged.

I will keep stamping ReadWorkspace, PageGeneration and InstagramGeneration on the result, because the Instagram generation comes from InstagramClient(), which this gate does not cover. I still need to check whether ReadCombinedSnapshotAsync has other callers before dropping it. Tests should pin down three cases. A disconnect during the read yields a cancellation. An expired vault yields the refresh message. A successful snapshot carries the requested workspace and the pre-read generations.